The highlight duration for LTRTLabel is defined once as a constant, HighlightTime, but UpdateDrawingParams repeats the 5-second value as a bare literal. The doc comment warns that both have to be changed together. The duration should come from a single place, so a later change cannot leave the two out of step.

Right now UpdateDrawingParams works out bShouldHighlight by adding a literal 5.0 seconds to m_LastUpdate and comparing the result with DateTime.Now. The public constant HighlightTime holds the same 5.0, and its summary only warns maintainers to keep the two in step. The cause is plain duplication. I'll have the comparison read HighlightTime directly and reduce the summary to what the constant means. Values and behaviour stay the same, so the highlight still stays on while less than five seconds have passed since the last update. The early return when the state is unchanged also stays. The inline comment above the check still says "5 seconds", which is accurate for now, though it could drift later.

This is part of a wider cleanup that swaps hard-coded literals for existing named constants and enum members, such as font-size limits, image indices and export actions. Each of those keeps its values and behaviour. A test should check that a label updated just now is highlighted and that one whose last update is older than HighlightTime is not.